When a codeplug is loaded, the per-table "ID in use" flags for 5-tone and MSK signaling do not match what the codeplug actually holds. A 5-tone ID whose swapped status byte contains hex letters, such as "0A", is mishandled. For MSK tables, the flags do not reflect the table's own ID entries at all. The flags should show exactly which IDs are in use. The tests that load a seeded codeplug image should confirm this for both a 5-tone table and an MSK table.

In the signaling setup, each 5-tone table that is enabled copies its cp_Tone_ID_Table into the buffer. For every ID it byte-swaps byte4, formats it as "X2", and then passes that to Int32.Parse with no number style. That reads a hex string as decimal, so "0A" cannot parse, and an ID that is in use is either missed or breaks the pass. Parsing as hex fixes this. For MSK, the enabled branch loops over st.buffMSK but never fills it from cp_MSK_ID_Setting. Its test, that the length of byte2 formatted as "X2" is greater than 0, holds for any byte, so the flag does not depend on the codeplug. I fill the buffer from cp_MSK_ID_Setting, the same way the 5-tone branch does, and make the in-use test look at the second byte: 0xFF means the ID is unused. Following the existing 5-tone pattern keeps both branches alike.

In the load test I seed the image so that each case is exercised. Signaling table 1 gets a tone type of 0x20 and the value 0xA0 at offset 3 of ID 0. IDs are 7 bytes apart, so this puts the swapped "0A" case in ID 0 and leaves ID 1 zeroed. MSK table 1 gets cp_MSK_Type 0x01, which passes the `& 3 == 1` check. Its ID 0 has a second byte of 0x12 and its ID 1 has a second byte of 0xFF, with IDs 5 bytes apart. I compute the offsets from the struct layouts, not with fixed numbers.

The test then checks that the first two entries of both FiveToneID[0] and MSKToneID[0] are 1 and 0. That pins the hex-letter case and shows that an unused MSK ID is no longer flagged. The load routine now also combines the results of its steps, so a failing step no longer disappears behind a constant true.